The sales-jobs test prints the previewed bill by hand, repeating steps that another test class already wraps in a private helper. I want that preview-printing step shared, so all tests that read back what a print preview shows use the same code.

In the SalesJobsTests test that saves a bill with print preview and auto-print on, the answer to the preview window casts it to PrintPreviewDialog and takes its Document. It closes the preview, sets a StandardPrintController and calls Print, so the bill's narration reaches the printer and can be read back from the received jobs. PrintFormsTests does the same thing in a private shared PrintPreviewed helper, which also returns early when the form is not a PrintPreviewDialog. Two copies will drift apart, and the private one can't be reached from here.

I'll move PrintPreviewed into the public UserActs module next to the other user-act helpers and delete the private copy. PrintFormsTests probably still resolves the name through the module, but I need to check. Here I call it before Preview.Close(), because the document reference is taken while the preview is still open. The type check also means a window that isn't a preview prints nothing instead of failing on a bad cast. The test should still wait until at least three "%!PS" jobs have arrived since Start.